The test helper startup is flaky. After launching the out-of-process helper, the tests sometimes lose their first call to it, so some tests fail at random. Startup should wait until the helper is ready without disturbing the call that each test makes first.

StartHelper builds a client with MSOPServiceTests.NewClient, starts the helper for Excel, and waits until the process is up and TCPPortInfo reports a nonzero port. It then polls with a Ping call until the helper answers. The trouble is that Ping is itself a call that opens and closes a channel. A freshly started helper sometimes drops a call made right after another call has closed, and every test makes its own first call at once. So the readiness probe sets up the very failure it was meant to prevent.

I'll stop calling the service during startup and instead wait until the port reported by TCPPortInfo shows up among the active TCP listeners from IPGlobalProperties. This tells me the helper is listening without opening a connection. I'll also switch to a client factory that only creates a client once no helper is running, so a leftover helper can't hold the port. That factory still needs adding and checking in MSOPServiceTests. A test should confirm that the first service call of each test succeeds right after StartHelper returns.